Global game state is reached through one static holder whose members have drifted into overlapping names, such as several battle/overlay flags and position getters. Callers across the UI and skill code should use a single consolidated state owner with consistent names, so state stays in one place.

In this dungeon UI, the three node handlers OnNodeClicked2, OnAttackNode and OnCardLevelUpNode each call GameContext.SetState(0) first. Only after that do they branch on node.store._nodeType, for "杂项", "atk" and "cardLvUp", to start loading or the quest-clear flow. The problem is not in this file's logic. It is that GameContext is being retired as the owner of this state, and every caller has to move. Here the move is mechanical: the call goes to GameFlow.SetState with the same argument 0, in the same place, before the branching, so the order of operations stays as it is. I keep the existing call shape and do not wrap it in a local helper, because the goal is to remove the duplicated state owner.

Other callers are harder. Some members collapse into one. GameContext.InBattle and GameContext.IsOverlayActive, for example, both map to GameFlow.IsInBattle, and I still need to check that those flags really meant the same thing. GameContext.ReturnToMap maps to GameFlow.ResumeGame, and CurrentRoom maps to CameraBounds. For this file, I need to confirm that GameFlow.SetState(0) resets the same state GameContext.SetState(0) did. A test should check that clicking each node type still resets the state before the loading or quest flow starts.